In the healthbar setup code, a local variable for the timer background image is named in PascalCase. That makes it look like a field or type beside fields such as TimerFill and HealthbarFill, which misleads readers. Rename it to follow the usual camelCase convention for locals, with no change in behaviour.

When the healthbar is generated, the code instantiates HealthbarPrefab and looks up the "Fill", "Timer Background" and "Timer Fill" children. Only the background image goes into a method-local variable. That local is named TimerBackground, the same casing as the class members HealthbarFill and TimerFill that are assigned right next to it. A reader scanning the block can't tell the local from the fields, and might go looking for a TimerBackground member that doesn't exist. The fix is to rename the local to timerBackground, matching the camelCase convention for locals.

I'm keeping it a local rather than promoting it to a field like TimerFill. Its enabled state is set once from actor.IsSummon.Value at creation, and the code here never reads it again. The rename is confined to this method: the declaration and the one line that sets enabled. No other references need updating, and behaviour is identical, so no new test is needed beyond the project still compiling.